In the assistant's task form, the reward stage and per-unit tier editors need to work reliably. Two sets of editor templates for these rows exist side by side today. One set binds to property names the editor view models do not have: stage type, trigger type, payment method, deliverable name, minimum and maximum quantity, and price. Whichever set renders, the editors should show each row's own values and show choices by their readable labels, and anything typed into a row should reach its view model. The form should have a single definition of these rows so the two cannot drift apart again.

Right now this part of AssistantView builds the reward editors itself. CreateRewardStageItem makes a card with name and amount boxes, three policy combo boxes (Triggers, AmountTypes, ReleaseModes), a RequiredArtifactKey box and a remove button. CreateRewardTierItem makes a card with From, To and UnitAmount fields. CreatePolicyItem shows a choice through a fresh PolicyLabelConverter. Another partial of the same class has its own stage builder, tier builder and option-box helpers. Those helpers bind to StageTypes/StageType, TriggerTypes, PaymentMethods, DeliverableName, MinimumQuantity, ExclusiveMaximumQuantity and Price. Those names don't match RewardStageEditorViewModel or RewardTierEditorViewModel as this file uses them, so those templates would come up empty.

The root problem is having two definitions of the same rows. I will keep the other partial's builders and delete the local ones: CreatePolicyItem, CreateRewardStageItem, CreateEditorCard, CreatePolicyBox and CreateRewardTierItem. I could instead do the reverse and delete the other partial's builders. But that partial already has a reusable CreatePolicyItemTemplate, and its comment explains that the dropdown items and the selected value each get a separate template instance built the same way, so both show the same label. That is what every policy combo here needs. So I point the accept-mode and reward-mode combos at CreatePolicyItemTemplate, and the stage list at CreatePaymentStageTemplate. In that partial I correct the paths: the three option boxes use AmountTypes/AmountType, Triggers/Trigger and ReleaseModes/ReleaseMode with the policy item template, and the deliverable box uses RequiredArtifactKey. In the tier builder I change the paths to From, To and UnitAmount. Its existing rules stay as they are: Minimum of 1 on the start quantity, and a text box for the end quantity so it can be left empty for no limit. The tier list's ItemTemplate then calls XamlClosure_3.Build_18. The name is unclear, so before I rely on it I need to check that it really is the corrected tier builder.

I also rename CreatePolicyLabel to CreatePolicyLabelConverter. It returns an IValueConverter, not a label control, and with CreatePolicyItemTemplate in the same class the old name reads as if it built UI. The resource key stays "PolicyLabel", and it is still added before SidebarTaskTemplate. The comment about FindStaticResource ordering still holds. I should still look for other callers of the old method name.

The other partial also declares a parameterless constructor that calls AvaloniaXamlLoader.Load, plus an InitializeComponent. This file's setup adds resources and builds the sidebar in code, and probably lives in its own constructor. Two parameterless constructors on one partial class can't coexist, and the XAML loader path doesn't fit a view built in code. So that constructor, InitializeComponent and the Avalonia.Markup.Xaml using go. I still need to confirm nothing else calls InitializeComponent.

Edge cases: the stage combos now appear in the order amount type, trigger, release mode, which differs from the order the local builder used. The selected value must still show a label and not the raw item, which is why the separate-template-instance approach matters. A tier whose To is empty must stay valid. Remove buttons still bind RemoveCommand per row.

The test should render the real window, not just the view models. It should create MainWindow with the shell as DataContext, show it, and search visible descendants after UpdateLayout. It should set RewardMode to "Staged", add a stage, and assert that the box with placeholder "阶段名称" shows "交付验收". It should also assert that a TextBlock reading "交付验收后" is visible, which proves the policy label converter is applied. Then it should switch to "PerUnit", add a tier, type "2" into the "单价" box, and assert that RewardTiers.Single().UnitAmount is "2", proving the binding goes both ways. It closes the window at the end.